The billing-period methods in the application user repository return tuples whose element names, billingPeriodStartDate and billingPeriodEndDate, do not follow the naming the rest of the codebase uses for the same pair of dates. Callers therefore read the parts under inconsistent names, and the implementation's signatures probably disagree with the declarations they implement. The element names should match the expected DateFrom and DateTo naming so that the signatures line up and callers can rely on a single set of names.

Three public methods return named tuples under the names billingPeriodStartDate and billingPeriodEndDate: CalculateUserBillingPeriods, which yields a sequence of them, and both CalculateBillingPeriodDates overloads, which return a nullable one. C# requires an implementing method's tuple element names to match the interface's. These camel-case names probably diverge from the declarations, which likely use DateFrom and DateTo. The dates themselves, and how they are computed, are fine. Only the names are wrong. I rename the elements in all three signatures instead of adding aliases or converting at call sites, because tuple names only affect compilation and the values stay the same.

Inside this file, one caller reads startEndPeriod.Value.billingPeriodEndDate when it derives planEndBillingPeriod. It has to read DateTo instead. Its nearby comment about the exclusive upper bound still holds, because the value does not change. Callers in other files that use the old names will stop compiling, so I still need to search for them. I also need to check whether the interface already uses DateFrom and DateTo or has to be changed alongside this file. A test cannot observe tuple names at runtime. The real check is that the solution builds without tuple-name mismatch diagnostics. The existing billing-period tests should keep passing, since start, end and null results are unchanged.